In the shop purchase-confirmation popup, the price display code uses a single-letter local, `r`, for the computed total cost. That makes the logic harder to read than it should be. Rename it so it reads as the total price for the default buy quantity, with no change to what players see.

In the price setup, `ShopItemBuyConfirm` checks whether `item.resource.cash` is above zero. It then picks the "cash" or "gold" sprite and multiplies `item.resource` by `defaultBuyNum` into a local `Resource r`. The label shows `r.cash` or `r.gold`. The behavior is fine. The problem is that `r` says nothing about what it holds, and the same pattern appears in both branches. I'll rename it to `totalPrice` in both places, which states that it is the price times the buy count.

I considered collapsing the multiply into the label expression. But keeping a named local makes the per-quantity total explicit, so a plain rename is the smallest clear change. `ShopItemCell` has the identical `r` pattern and gets the same rename so the two stay consistent. In `BuyConfirmLogic`, the redundant label and resource aliases fold into direct `this.price.text` assignments. Since behavior is unchanged, there is nothing new for a test to pin down. A check that the label still shows the cash or gold value times `defaultBuyNum` for both branches is enough.